The client under-reports traffic. The "Others" protocol and "Others" file-type totals keep only the bytes of the last unclassified connection instead of all of them. Ranking a connection's candidate protocols also appears to wipe its weight array. The IP-list part of the report must match the three per-IP fields the server expects.

The top-three routine finds each maximum in `arr` by scanning for the largest value. It probably marks each pick by overwriting that slot in the caller's array, so the caller's weights, such as `econdf`, are damaged after ranking. Any later check or report of those weights sees wrong values. The least invasive fix is to clone `arr` at entry and leave the selection loop as it is. In the per-connection loop, a connection whose highest weight is below 0.1 writes its `pleft` into the last slot of `prtl` with plain assignment, and `filetype == 255` does the same with `fleft` into `fltp`. Each one overwrites the bytes counted before it. Both need to accumulate. Resetting `pleft` and `fleft` to zero stays as it is, so no byte is counted twice.

When building the IP list, `ta` is still filled from `t4`, but the report now carries only the IP, connect time and value per address, matching `NewIPList`, `IPConnectTime` and `Value`. So `AddIPList` takes `ti`, `td` and `tt`. I still need to check whether `ta` is used anywhere else. Tests should cover three things. Two or more low-weight connections must add up in "Others". The weight array must be unchanged after ranking. A report with many IPs must reach the receiver intact.